The particle engine test game and the particle effect editor each have their own camera, and both show a badly wrong view. An 800 by 600 viewport should give a 45-degree vertical field of view at a 4:3 aspect, but today the picture is squashed and far too narrow. Strafing right by one step also throws the camera far off instead of moving it one unit sideways. Both programs need correct views and strafing, with a test covering both.

Both copies of the Camera class, each in the Zenvania.Solar.ParticleEngineTest namespace, store the aspect ratio as Y over X, so 800 by 600 gives 0.75 instead of 1.33. The constructors also set FieldOfView to MathHelper.ToRadians(45), although this class treats FieldOfView as degrees. The projection code probably converts it to radians again, which gives a tiny angle. I want to fix the stored values rather than the projection code, so that FieldOfView keeps its meaning in degrees. I will set 45.0f directly and change the ratio to width over height, and I will update the doc comments to match. A zero height will then divide by zero, as one comment already warns for a zero width today. In StrafeCameraRight, the call passes _cameraPosition + translatedCamera to MoveCameraAndLookat, which probably adds its argument to both position and target. The position therefore gets added twice. Passing only the offset fixes it. I still need to check the strafe code in the other copy.

Because both assemblies declare a type with the same full name, the test looks the class up through each program's assembly and drives it by reflection. It should build an 800 by 600 camera and call UpdateMatricies. M22 must equal 1/tan(π/8), and M11 must equal M22 × 600/800. It should then place the camera at (5,0,-30) looking at (5,0,0) and strafe once. Both position and target must move by exactly one unit along x, to x = 4.